When a fighter overlaps the floor slightly off its middle on Z, the collision push-out sometimes shoves them far out along Z instead of up onto the floor. Overlapping fighters should be resolved along the smallest penetration, so they land on the floor where they are.

The collision code picks the axis to push a fighter out along by comparing candidate distances, and for Z it keeps the new distance only if distance < newdistance. On Z the distance is either something like other.MinZ - MaxZ or other.MaxZ - MinZ, so it can be negative. A negative Z distance of large magnitude therefore beats a small positive Y push. That is why a fighter placed at Z = -1, just in front of the floor's middle, gets ejected a long way along Z rather than lifted. Comparing Math.Abs of both values picks the genuinely smallest correction, whatever its sign. I keep the signed value in newdistance so the push still goes the right way. The other axis comparisons probably need the same look.

For the test, I place Ki at (0, 3, -1) in the existing floor test. I wait until Ki is on the ground with MinY near 0. Then I assert that Center.Z is still exactly -1, so nothing has moved Ki along Z. Afterwards I reset Ki to (0, 7.5, 0) so any later steps start from a clean position.